The menu tests leave two gaps. The gun-shop price checks for the recommended P90 and the discounted M60 start with whatever guns earlier steps left equipped, so the price logic is probably not checked from a clean state. The level-select check only covers tapping an unlock without enough glory, never a successful purchase. Both should be covered.

In the P90 case, the test calls SetGun(p90, true, 0), marks the gun as the discount gun and sets Profile.meritorious to 40. In the M60 and AK47 case, it sets the M60 up unowned, then the AK47 owned, with the AK47's level set to 0. Before either step, earlier parts of the test have already equipped guns into slots. That slot state probably affects what the shop shows or charges for an owned or recommended gun. So I clear the relevant slot with GunStore.UnEquipGunAt before the P90's and the AK47's SetGun: slot 3 for the P90 and slot 0 for the AK47. Clearing just the one slot keeps the rest of the test's setup intact, where resetting the whole store would not. Which slots matter is my reading and still needs a check against SetGun.

For level select, the test currently stops at ConfirmCancel: Dialog shows confirm_no_glory_text and EndLessData.isSceneThreeUnlocked stays false. I'll then give 300 glory and tap UnlockLevel2. The test should pin that this spends exactly the 300, leaving meritorious at 0, and that it sets isSceneThreeUnlocked. After that, the existing Level1 load check runs as before.